Several test classes (boss, enemy, floor, ending and title tests) each keep their own private copies of the same helpers. These cover loading a floor with a given number of lives, running frames until a condition holds, waiting for text after a mark in the screen log, checking that steps appear in order, and counting occurrences. The copies have drifted in signature and implementation. I want one shared set that every test class uses, so the helpers behave the same everywhere and only need fixing in one place.

Play already has Until, which steps Engine.Frame until Text contains a string or a frame budget of seconds*60 runs out. Around it, each test class has its own private helpers. BossTests has OnFloor(floor) with life hard-wired to 3, while EnemyTests has OnFloor(floor, life). EnemyTests' UntilAfter takes a single text before seconds, and the BossTests copy takes seconds first and then params texts. Count is written two ways: a split-based version and an IndexOf loop that advances by at+1, so the two may disagree on overlapping matches. InOrder is copied verbatim in five places. EndingTests counts loads by splitting inline and steps with play.Run(1f/60f).

I'll move these onto Play as public statics so callers can pull them in with `using static Play`. I'll also have Until delegate to RunUntil so there is one frame loop. OnFloor takes the life count explicitly, which means the BossTests calls become OnFloor(n, 3). UntilAfter keeps the seconds-then-params texts form, so EnemyTests' calls must be reordered. It checks before stepping, so a text already present after the mark returns true at once. I keep the split-based Count. For overlapping patterns it may differ from the loop version EnemyTests used, so its callers deserve a look. EndingTests' UntilLoad can then be written with Count and RunUntil. Tests should still pass unchanged in meaning, especially the game-over sequence and the load counting.